The Coach-related source comments point readers to design records by number, such as "ADR 23", "§23.4", "§20.2 / ADR 22" and "ADR 32 §5.3", and one comment elsewhere carries an issue key prefix. Anyone reading the code without that document set can't follow these references, and they go stale whenever the documents are renumbered or reorganized. The comments should explain themselves: keep the explanation, drop the bare references. The code's behaviour must not change. Only comment text is involved, across the Coach data and presentation files and the audio recorder.

In CoachData the XML doc summaries and inline comments carry parenthetical design-record citations. The class summary calls the Coach tab's data "(ADR 23)". The _polls dictionary comment cites §23.4. The comment above the three parallel fetches cites §23.1. The per-habit detail summary cites "§20.2 / the orbit amendment". The Band property cites "§20.4 / ADR 22". AllHabits cites §20.2, the Habit(id) summary mentions "the title header (§20.5)", and the screenshot fixture summary cites §23.8. None of these citations adds information that the surrounding sentence lacks. Each sentence already says what the code does and why, for example that the three calls are independent or that all three facets land in one payload.

The problem is that the citations only help someone who has the numbered records open. To anyone else they are noise, and they become wrong once the records are renumbered. So I remove the reference and keep the prose. The alternative would be to inline what each referenced section says. I reject that because the existing sentences already carry the rationale that matters here. Rewriting them would risk changing meaning for no gain.

There are a few edge cases. Where a citation sat mid-sentence, as in "The title header (§20.5) needs…", I drop just the parenthetical so the sentence still reads naturally. Where a comment is reflowed, I make sure the line breaks still leave readable XML doc text and that I don't strand a dangling colon. In CoachProse one citation opens a parenthetical that holds real guidance, "(ADR 24 §3.1: keep bolds per sentence and short…)". There I keep the guidance and remove only the prefix. In the converter comment, "ADR 32 §5.4's shape" becomes "the same shape as every other enum field", which keeps the meaning without the pointer. The AudioRecorder comment opens with "AND-1835 —", an issue key, which is the same kind of external pointer, so it goes too.

Nothing executable is touched. No identifiers, signatures, string literals, or JsonConverter attributes change. In CoachDwellInfo the Seconds switch and the localization keys stay exactly as they are. That leaves nothing new for a test to assert. The existing suites should keep passing, and the build has to produce XML docs without new warnings. It's worth grepping the project afterwards for remaining "ADR " or "§" occurrences, since other files probably carry the same style of citation.

Because this is comment-only, I review for accidental edits to code tokens near the comments. In particular I check the Band expression and the AllHabits selector, which sit right under edited summaries, and I confirm that none of the trailing text shifted into code.